The world line in the host's screen summary treats every active root as one entry, and it lists only the direct children of the level generator. Groups such as an enemy pack, or container objects that only hold other things, show up as a single opaque name, and their members never appear. The summary should list each actual object standing in the world, ordered by x, so that tests and tools can see what is where.

Right now show() loops over Engine.Roots and skips any root that is inactive or whose name is in Scenes.screens. If the root has a FondGenScript, it adds that root's active direct children. Otherwise it adds the root itself. So an EnemyPack generated under FondGen appears as one "EnemyPack" at its own x, and a bare container root appears as itself rather than as its contents. The structure is really a tree: a node that carries real components beyond its Transform is a world object, and a node that has only a Transform, or is the generator, is just a holder. I'll write a recursive helper that returns at inactive nodes, adds a node if it is not the generator and has more than one component, and otherwise descends into its children. The root loop then only filters screens and calls the helper.

Edge cases follow from that. Inactive subtrees are dropped whole, as before. A node with components is not descended into, so a hero's body parts don't leak in. An empty holder with no children simply adds nothing. The x-ordering and name cleanup stay as they are. A test should pin down that pack members and generated sites appear as separate entries in x order, while screen roots and inactive objects stay out.